The title label at the top of the hangman form ("BRUCIA L'ERETICO: individua il lessico del Seicento…") still carries the designer's default name, label1. Every other control on the form follows the project's prefix convention (lbl, cmd, gbo, tmr, pct), so this one is hard to recognise in the designer, in code, and in the UI tests that look controls up by name. The wanted outcome is a title label named in line with the rest of the form. Its appearance, text, position and behaviour stay exactly the same, and the tests keep finding it by its new name.

Today the form declares a private Label field called label1. InitializeComponent creates it and sets AutoSize, a transparent BackColor, Monotype Corsiva 24pt bold italic, a white ForeColor, Location (12, 9), Size (887, 78), TabIndex 60 and the two-line title text. Its Name property is the string "label1", and it is added to the form's Controls between cmdDefinizione and gboLettere. Every neighbour follows the prefix convention: lblVite, lblNascosta, cmdClose, gboLettere, tmrSfuma. This one control kept the designer default, so its role is invisible wherever it is referenced.

The fix is a plain rename to lblTitolo. It has to cover the field declaration, the instantiation, the designer comment header, every property assignment, the Name string and the Controls.Add call. I change the Name string too, not only the C# identifier. The tests locate controls with Trova<Label>(name), which probably matches on Control.Name. Leaving "label1" would keep the tests passing, but the field and the runtime name would then disagree, and that is exactly the kind of confusion this rename is meant to remove. The other option is to leave the field alone and add a comment, but that fixes nothing for the tests or for anyone searching the code.

Every property value stays untouched: font, colours, location, size, TabIndex 60, the text with its leading spaces and \r\n, and the order in the Controls collection. Z-order depends on that Add order relative to pctSfondo and the others, so I keep it exactly where it is. I still need to check the rest of the form's code, especially the non-designer partial, for any reference to label1, such as code that changes the title or hides it during the fade timer. Any such use would break compilation and must be renamed too. A .resx entry keyed on the old name could also exist and is worth a look.

In the test project, the startup test currently asserts that Trova<Label>("label1").Text contains "BRUCIA L'ERETICO". That lookup must switch to "lblTitolo". Otherwise it fails, or returns null, once the Name string changes. With the new name the test pins down two things: the title label is still present and findable under its new Name, and its text still carries the same title, so the rename did not alter content.